When a quest claim fails on the server, the quest stays marked as claimed on the client. The UI then treats it as already claimed, so the player cannot try again. A failed claim should leave the quest claimable, in its slot, ready to retry.

Claim marks the quest claimed and completed optimistically, before the server responds, so the UI reacts at once. The error callback only logs, calls RefreshQuests and invokes onError. Nothing undoes the IsClaimed flag, so after something like an unreachable server the quest still reads as claimed. The doc comment even says it stays marked. The simplest fix is to set quest.IsClaimed back to false in the error path before refreshing. That way the refreshed lists and any listeners on onError see a claimable quest. I'd rather not wait for the server to confirm before marking it, because the immediate UI feedback is intentional.

The completed marking is probably fine to leave alone, since completion comes from the statistic anyway. I'll update the summary comment too. A test should point the web call settings at a dead port, claim a completed quest and wait for onError. It should then assert that the quest is still in ActiveQuests[0] and that IsClaimed is false.